When a member's recharge record has account lines but none of them is a paid line (cash, bank card, WeChat or Alipay), the view model throws a null reference error while building the recharge list. This breaks the screen for records that contain only gift lines or other types. Such records should still load. The recharge amount should show as "0" and the related id should default sensibly, not crash.

Inside the `unitAccountList.Count > 0` block, the code filters twice for paid lines, meaning `_business_type` is one of YW-CZ-SR-XJ, YW-CZ-SR-YHK, YW-CZ-SR-WXin or YW-CZ-SR-Ali. The first lookup reads `._money` to set `money` and the second reads `._id.Value` to set `Id`, both directly on the result of `FirstOrDefault()`. A non-empty list with no paid line makes `FirstOrDefault()` return null, and the first of those member accesses throws. The existing comment already admits this.

I'll run the paid-line query once, keep the result in a local, and fall back when it is null: `money` becomes "0" and `Id` becomes 0. This matches how `giveMoney` already falls back to "0". I'm not copying the gift-line pattern of a `Count()` check followed by a second query, because that runs the filter twice. For the missing-paid-line id I pick 0 rather than the -1 used for `giveId`. `Id` is added to `relatedNoList` right after, so a record with no paid line will now add a 0 there. Whatever reads `relatedNoList` probably needs a look to confirm that a 0 is harmless. A paid line whose `_id` has no value would still throw on `.Value`, and I'm leaving that as it is. The gift-line expressions stay as they are too.

A test should build a list that holds only a YW-CZ-SR-ZS line. It should check that no exception is thrown, that money is "0" and Id is 0, and that giveMoney and giveId still come from the gift line. A second case with a paid line should check that money and Id come from the first matching paid line.